Table lookups through GameTableManager name the table enum in several different ways across the codebase. Some call sites write `eTableID`, some `eTableId`, and some `GameTableManager.eTable`. Because of this inconsistency, callers don't agree on a single spelling. I want every lookup to refer to one shared table identifier, so that reading rows and tables works the same way everywhere and new code such as boat ownership can use the same form. UserOptionItem should follow this too.

In UserOptionItem, four places use `(int)eTableID.OptionItem`: initialize, the equip value lookup, canAcquires, and loading equipped items. Other classes spell the enum differently. Chest, Crew and Boat qualify it as `GameTableManager.eTable`, and UIShopLayoutGroupItem uses `eTableId`. The table enum is being settled as a single top-level `eTable`, so every reference has to move to that name, or the project won't build once the old names go away. The new UserBoat class also uses `eTable.Boat` directly. I only swap the enum name. The member `OptionItem` and the `(int)` casts here stay as they are. I'm keeping the casts because this file calls the int overloads of getTable and getRow. Changing how GameTableManager's getTable and getRow overloads take their argument is a separate question, and I shouldn't mix it into a rename.

Other changes come with this. The enum itself has to be defined or moved, which I still need to check. Every remaining use of `eTableID`, `eTableId` and `GameTableManager.eTable` has to be found across the project, beyond the files already being touched. Where code writes `NLib.NonMonoSingleton` explicitly, I should check that `eTable` resolves without an extra using. Behaviour shouldn't change as long as `eTable.OptionItem` has the same underlying value as the old member, and I should confirm that. A test should check that initialize, canAcquires and the equip lookup still read the same OptionItem rows as before.